Provider NPIs are accepted as typed, with no check that they are valid. A mistyped NPI goes through unnoticed. We want a shared utility that says whether a string is a well-formed NPI: ten digits whose last digit is the correct Luhn check digit.

The utilities class already holds small shared helpers, such as the lazily created case-insensitive comparer, but nothing checks an NPI. An NPI's tenth digit is the Luhn check digit computed over "80840" followed by the first nine digits. I can get the same result by running a plain Luhn check over "80840" plus all ten digits and asking whether the sum is divisible by ten. That is simpler than computing the check digit separately and comparing it. I'll put it in a small nested static class with a validate method so callers have a single place to use.

On edge cases, null and any length other than ten return false right away. Any character outside '0' to '9' also returns false, inside the loop, so letters, spaces and dashes are rejected rather than stripped. The doubling starts with the second digit from the right, and a doubled value above nine has nine taken off it. Tests should cover a known valid NPI, the same NPI with its last digit changed, a value with nine or eleven digits, a value containing a letter, and null. Any screen that takes an NPI, such as provider entry, probably still needs to be wired to call this, and that needs a look.